The lobby picker test starts a level named "Lobby", but the level the plug-in treats as the lobby is probably named "Lobby Menu". If so, the test never puts the host in the real lobby. It could pass or fail for reasons unrelated to how the picker drafts a role and saves it on confirm. The test should start the same lobby level the game uses, so the check reflects real behaviour. The blank lines between the tests in this file also carry stray trailing whitespace, which should be cleaned up.

Today TheLobbyPickerDraftsARoleAndSavesItOnConfirm sets SavedRole to "Engineer" and calls host.StartLevel("Lobby"). It then opens the lobby menu through MenuAPI.OpenLobbyMenu, ticks the host once, and takes the first REPOLabel under that menu. Later it asserts that SavedRole has become "Runner" and that host.Errors is empty. The whole test hangs on the host being in the lobby when the menu opens and the tick runs.

The level name looks wrong. I expect the plug-in decides whether it is in the lobby by comparing the current level's name, and the name it matches is probably "Lobby Menu", not "Lobby". I still need to check that comparison and the test host's StartLevel to confirm. If "Lobby" matches nothing, the picker's setup runs against a level the plug-in doesn't recognise. The test is then either checking behaviour that only works by accident or failing for the wrong reason.

The smallest honest fix is to pass the real name, "Lobby Menu", to StartLevel. I could make the lobby check accept both names, or loosen it to a prefix or contains match. That would be changing production code to suit a test typo, and it could match levels that are not the lobby. I could also give the host a helper that starts "the lobby" without a string. That is more than one call site needs, and the string in the test should match the game's. So the change stays in this one test.

The rest of the file has to stay consistent with this. The late-joiner test and the row-display tests also depend on lobby state. I should check whether any of them start a level by name and whether they use the right one. If one passes "Lobby" too it needs the same fix; if they set up the lobby another way they can stay as they are. Alongside this, the blank lines separating the tests hold trailing spaces. I'll strip them to empty lines so they stop showing up as noise in later edits. That is whitespace only and changes no behaviour.

For edge cases, I want to be sure the lobby menu's labels exist after the single host.Tick() under the corrected level. The test takes the First() label, so if the correct level builds the menu in a different order, that label could change. I also want to see whether opening the menu in the real lobby logs anything to host.Errors, because the final assertion requires it to be empty.

After the fix the test should pin down three things. The saved role starts as "Engineer". Confirming a drafted role in the real lobby level writes "Runner" to SavedRole. No errors are logged along the way. If someone later renames the lobby level or changes how the lobby is detected, this test should fail.